In local builds that read text tables straight from the table path, the logic settings table never gets loaded. Features that depend on it, probably including the damage numbers shown on hits, then misbehave. These builds should load the logic settings just as other builds do.

When `ClientLogic.NXml.Config.TableExport` is true, this branch builds `root` from `OriginalTablePath` and loads "FileList" and "FileListClient" through `Common.LoadText` and `Swift.Infra.NSheet.Static.FileList.Loader`. It then walks `FileList.FlyweightList` to read each listed file. Nothing in that path reads Logic.csv, so `Logic.NConfig.NLogic` is probably never filled in this kind of build. I can't just add "Logic" to the file-list array, because that array feeds the file-list loader, and the logic table needs its own `Logic.NConfig.NLogic.Loader`. I'll read `root + "Logic.csv"` right after the file lists and before the listed files, since those may depend on the settings. I'll skip it when `LoadText` returns null, the same way the lists are handled, so a missing file doesn't break loading. The other branch, which doesn't export, still needs a look to confirm that it loads logic somewhere.

A test should play through a field. A swing that hits nothing should draw no glyphs. The snail's 12 and the player's 50 should each show as two digits, four glyphs in all. Those glyphs should then fade to zero.